After a successful login, the main window still lets the login menu item (mnuLogin1) be chosen, so a logged-in user can start a second login on top of the live session. It should be disabled once logged in, like the other post-login menu states, and the test should confirm this.

The login test already checks what the main window looks like once login succeeds. The market status reads "OPENED", stripIndex is visible, mnuTrade is enabled, mnuTipBuy and mnuNDM are visible, and oMarketWatch is shown. None of these checks covers the login entry itself. I want the test to assert that mnuLogin1 is not Enabled after login. That way it fails if the code that switches menu state on login stops greying it out.

The natural place is next to the mnuTrade check, since that one is the enabled counterpart of the same switch. I am checking Enabled rather than Visible because that matches how mnuTrade is checked. The code that toggles the other menus when login succeeds probably needs to set this item as well, and I still need to look at where that code lives. Logout, if it reverses these states, should probably turn the item back on. This test only pins down the logged-in state.